The full-text region encoder accepts a document length with a token count of zero. The decoder then refuses it, so we can write a region we can never read back. The encoder should reject a zero length with a format error, the same way it already rejects a zero term frequency.

At present the encoder loops over the `DocumentLength` entries. For each one it writes the `VertexId` as a little-endian u64 and the `TokenCount` as a u32, with no check on the count. The comment on `DocumentLength` already says the decoder requires `TokenCount` to be at least 1. So a zero slips through on write and only fails when the region is read later, far from where the bad value was made. I'll add a guard at the top of the loop. When `TokenCount < 1u` it returns `Result.Error<byte[]>` with a `GraphErrors.Format` message, "Full-text document length must be ≥ 1.". That matches how the encoder already reports a bad term frequency, rather than throwing or clamping the value. Checking inside the loop, before anything is written for that entry, means an error result carries no partial bytes.

I'll also update the doc comment to say that both the encoder and the decoder require the count to be at least 1. In the codec tests, I'll extend the existing refusal test to cover this case. It should build an `IndexPostings` with no postings and a single `DocumentLength(5, 0)`, then assert that the failure text contains "document length must be". I'll rename the test so its name covers the zero length too.